Clicking Delete on a new entry, whose id box is empty, throws an exception. And if a delete fails, later OK clicks still refuse to save. Delete should cope with an empty id, and a failed delete should not block a later save.

Today btnDelete_Click sets _DeleteFlag and then calls decimal.Parse on txtComId.Text. For a new entry that box is empty, so the parse throws before DeleteAsync is ever sent. The flag has another problem. Only the successful branch of the delete-completed handler does anything: it clears the fields and shows the confirmation. So when the service reports failure, _DeleteFlag stays true, and going by the field comment, a later OK click will not save.

I'm going to use ToolsShare.Nvl with Convert.ToDecimal(0), so an empty id becomes 0. I still need to check how Nvl handles a non-empty string that isn't a number. In the failure branch I'll reset _DeleteFlag to false and update the field comment to match. A delete sent with id 0 probably deletes nothing. How the service reports that (failure or success) decides whether the flag gets cleared.

Tests should cover three things: Delete with an empty id box does not throw and sends 0; a failed delete clears the flag so OK saves again; a successful delete still clears the fields and shows the confirmation.